Renaming a project folder should carry everything under it along. Subfolders should take the new path, and files filed beneath it should keep pointing at the right place through their Filter metadata. A sibling folder whose name merely starts with the same text must be left alone.

The existing test, UniqueIncludeAndFilenameSkipTakenOnes, only checks how the project picks free includes and filenames. Nothing pins down what a folder rename does to items beneath it. Folders are identified by backslash-separated include paths, such as NewFolder\Sub, and files record their folder as a Filter metadata string. So a rename has to rewrite the folder's own include, every nested folder's include, and every matching Filter value.

The trap is matching by plain prefix. The setup already holds NewFolder and NewFolder1, since GetUniqueInclude("newfolder") gives "newfolder2". A naive StartsWith("NewFolder") would also rename NewFolder1. I'll match whole segments only: the path equals the old name, or it starts with the old name followed by a backslash. GetUniqueInclude treats names without regard to case, so the rename match probably should as well.

I'll extend the existing test and rename it to fit. It adds NewFolder\Sub and a file filtered into it, then renames NewFolder to Art. It asserts that the file's Filter reads Art\Sub, that Find locates Art\Sub, and that NewFolder1 still exists. Whether the view models refresh after a rename still needs a look.